When a user picks a new template folder with the template explorer's Change Path chooser, only the stored setting changes. The explorer keeps listing the old folder's contents, and the backend keeps importing templates from the old location. The folder the user chose should take effect at once: the explorer should show that folder's subfolders, and the application's template root should reflect that folder. Without this, the chosen path looks accepted but does nothing until something else reloads it. A GUI test should cover this.

Today the GUI wires the explorer's TemplatePathChanged event to a delegate that only writes args[0] into _Application.Settings.TemplatePath. Nothing reacts to that setting changing. The backend's template root dir, the explorer's TemplatePath and its TemplateFolder all keep their earlier values, so the tree and _Application.TemplateRoot stay stale. The same gap probably affects a path chosen in the options dialog, since that also just sets the setting.

I don't want to push the refresh into the explorer's own handler. I'd rather subscribe to _Application.SettingChanged and react only when the SettingType is TemplatePath. That way every route that changes the setting is covered. On that event I call InternalApplication.SetTemplateRootDir with the new path, then give the explorer the new TemplatePath and hand it _Application.TemplateRoot as its TemplateFolder. The order matters: the root has to be reset before the explorer reads TemplateRoot. It is still worth checking that SettingChanged fires on every assignment and that reading TemplateRoot right after SetTemplateRootDir returns the rebuilt folder tree.

The test creates a temp folder with a single "Regions" subfolder. It gets the main form's TemplateExplorer by reflection, invokes its TemplatePathChanged delegate with that folder, and asserts two things: the tree's first node has exactly one child, "Regions", and TemplateRoot.Folders holds a single folder named "Regions". The finally block restores the old TemplatePath. Because of the new subscription, restoring the setting should also put the explorer and backend back, so later tests aren't affected.